In the CCTV test in WorldTests, the local holding the text of the CCTVTime label is named Time2. The name says nothing about what it holds and reads as a leftover. Give it a descriptive name so the assertion reads clearly. Behaviour stays the same.

The test finds the CCTV transform and checks that it faces a point 5 units above the main camera. It then reads the CCTVTime UILabel text into a local called Time2. It asserts that the text matches one of two formatted timestamps, "dd/MM/yyyy", a newline, then the "T" pattern, built from DateTime.Now and one second earlier. The numeric suffix suggests there was once a first time variable. It hides that the value is the label's displayed time, and it sits next to the Now local, which makes the two easy to confuse. Renaming it to CctvTime matches the Cctv transform local and states its source.

This is a pure rename: the declaration and its single use in Assert.Contains change together, and the one-second tolerance and format strings stay exactly as they are. The same cleanup of a "2"-suffixed local, Data2 becoming Entry, is happening elsewhere, so I'm keeping the naming consistent. No new test is needed. The existing assertion keeps pinning the label format and the small timing window.